Several response list properties carry the wrong function number. The F6820300 response exposes its rows as F6820200_InfoList, and the F120061 response exposes them as F120038_InfoList. This misleads anyone binding to or reading these commands. Each list should be named after its own function number so the naming is consistent.

Right now the F6820300 command delegate returns F6820200_InfoList from F6820300_Response, and the F120061 command returns F120038_InfoList from F120061_Response. Both lists hold the matching info types, F6820300_Info and F120061_Info. Only the names are wrong, and comments were written to excuse the mismatch. I'm renaming the properties and their backing fields to F6820300_InfoList and F120061_InfoList in the response classes and pointing the command getters at the new names. The same cleanup goes to the ShareRiskMonitor copy of F6820300_Response and to the F2361509 command and list, which become F361509. I'm dropping the excusing comments along with the old names.

Keeping the old names as aliases would just preserve the confusion, so I'm renaming outright. That breaks any XAML or code binding to the old names, and bindings fail silently at runtime. So I still need to search the project for F6820200_InfoList, F120038_InfoList and F2361509 in views and callers. A test should execute each command against a stub handler and confirm that the returned collection is the one the response populated in Parser and Unpack.